In the headless player build, the menu theme never plays. The sound manager's "Theme" object gets a bare, silent AudioSource that the manager doesn't know about and that has no clip. Also, the generic message box's frame doesn't block taps from reaching things behind it. The theme should be wired up and loop, and the frame should take input like the real scene's, so first-run tutorial tests behave like the game.

Right now the scene builder creates a "Theme" GameObject under SndManager and adds an AudioSource with playOnAwake off. It never gives that source a clip and never assigns it to the manager. Whatever code asks SndManager for its menu theme probably finds nothing, and that needs a look. I'll build the object through the typed Obj<AudioSource> helper and assign it straight to snd.ThemeMenu. I'll load the "ThemeMenu" clip from Resources, set loop, and keep playOnAwake false so the manager decides when it starts. Sounds() still takes a GameObject, so I pass theme.gameObject and its existing behaviour stays as it is.

For the message box, the 700×400 "Ramka" widget needs a collider. Without one, taps on the frame fall through to the buttons underneath. I'm adding Collider2D to box.ramka, but whether an abstract Collider2D can be added at all, and whether the NGUI camera takes 2D colliders, still needs checking. A test should drive the tutorial flow, for example through BtnAccept prompts, and check that a tap inside an open box doesn't reach what is under it.